The parameter of ProbeVersion.ParseFromString is called class_str, which suggests it takes a probe class rather than a version string. The name is misleading to anyone reading the code or its docs. It should have a name that says it takes version text, with no change in behaviour.

ParseFromString returns Invalid for null or empty text. For a single character it builds a ProbeVersion from that char, so "A" is read as 10. Longer text goes through Int32.TryParse and the parsed id is used. The logic is fine. The problem is the parameter name class_str, which probably came from copying similar class-parsing code. It tells callers and readers the wrong thing about what this method expects. I'm renaming it to version_str and updating every use in the method body.

I'm not touching the branches or the return values, since the documented behaviour stays the same. The one thing that can break outside this file is a caller that passes the argument by name as class_str:. C# named arguments would stop compiling there, so I'll search the project for that before finishing. Existing parse tests need no new cases because behaviour doesn't change. They should still cover "A", "10", empty and unparsable input.